The fiscal rule lookup behaves inconsistently. An NCM list that is empty or has a trailing comma yields a blank NCM code. The state-wide fallback step matches on UFIni, while every other step matches on the state resolved from cUF. Rule selection should follow one consistent state rule and ignore blank NCM entries.

Today the lookup builds varNcmThis by stripping spaces from pDocument.NCMList and splitting on commas. An empty list, or one with a trailing comma, leaves an empty string in the list. That blank then takes part in the NCM matching as if it were a real code. I'll filter out null-or-empty entries right after the split so only real codes remain. An empty NCMList then yields an empty list, and the NCM-specific steps probably just find nothing and fall through to the wildcard steps.

The step that matches NCM "*" and Scope "*" compares r.State to pDocument.UFIni. The comment above it says the earlier steps use the sigla of varclsState, which comes from cUF. A document whose UFIni differs from its cUF state therefore gets a state-wide rule for the wrong state. I'll compare against varclsState?.Sigla instead and update the comment to match. I use null-propagation because varclsState can be null when cUF isn't in pStateList. In that case the step simply won't match a real state rule, unless some rule has a null State, which I should check.

Tests should cover a trailing-comma NCMList and a document with a cUF state different from UFIni.